When the AI player drops below y = -4 while airborne, the fall coroutine starts again on each later frame until Fall sets StopRun. One drop into the gap should trigger exactly one fall-and-return-to-checkpoint sequence, not a stack of overlapping coroutines.

Right now the airborne branch checks transform.position.y < -4 on every frame. Each frame that passes the check calls StartCoroutine(FallDown()), updates fallPos and sets feltDown to true. Nothing reads feltDown before starting the coroutine. So until Fall runs and sets StopRun, every frame below -4 adds another FallDown. Those copies can probably fire Fall and the checkpoint reset more than once.

I'll use feltDown as the guard, since it is already set at this point. The coroutine starts only if feltDown is false. I'll leave fallPos updating every frame as it does now. Fall then clears feltDown next to setting StopRun, so a later drop can trigger again. The Opponent class has the same repeat below -6, so I'm making the matching edit there. A test should check that one drop gives exactly one FallDown and one Fall, and that a second drop after Fall triggers again.